The keyframe marker's horizontal centring offset is written as a fixed number that only matches the marker's em size by coincidence, with a comment warning that both must be edited together. If the size changes, markers stop being centred on their positions. The offset should follow the size on its own.

The Position setter stores the value and then sets Box.ContentRectangle.Left to a LayoutValue of the fractional position plus an em offset of -0.35. The comment says this is half of KeyframeEmSize (0.7) and that the two have to be changed together. That coupling is only enforced by the comment, so resizing the keyframe marker would silently leave it off-centre. The fix is to compute the offset as -0.5 * KeyframeEmSize, which removes the duplicated number. It also lets the comment shrink to a short explanation of why the marker is offset at all. The alternative of a second named constant for the half-size would still be a separate value that can drift, so deriving it from the size is simpler.

I need to confirm that KeyframeEmSize is accessible from this setter and holds the value the marker's box actually uses. It is probably a constant or static field. If it is const, the product folds at compile time with no runtime cost. The resulting layout should stay at -0.35 em for the current 0.7 size. A test should set Position to values such as 0, 0.5 and 1. It should then check that the marker's left edge sits half a marker width before the fractional point. It should also check that this still holds if KeyframeEmSize changes.